Swiping across the bag to change pages has no test coverage, so a regression in drag paging would go unnoticed. I want a test that fills the bag past one page and checks three things: a leftward swipe advances the page label and shows the next page's items, empty slots are blanked, and a short drag back does not flip the page.

The equipment tests open a game from the shared Lines fixture and drive the UI through Ui.Call, Ui.Text and Ui.Sprite. None of them exercises the Bag's drag handlers. To get two pages I splice 21 extra helm entries, with nGoodsIndex 1002 and nID/nPos 100 to 120, into the line that contains item 13. That should overflow the first page, and I check that Lab_Page reads "1/2" before doing anything. I then simulate a gesture by calling OnDragStart, then OnDrag with a (-10, 0) delta, then OnPress(false) to release. This is probably the sequence the bag's paging logic listens for, but I should confirm the handler names against the bag component.

After the swipe I assert "2/2". The first slot, Item_Good_0, should show Icon_helm. Item_Good_4's SprIcon should be disabled, so I know trailing slots on a partial page are cleared rather than left with stale icons. Finally I drag by (4, 0), which is small and points the other way. The label must stay "2/2". That pins down that tiny drags do not page, without hard-coding the exact threshold. No production code needs to change, since this only adds coverage.